The waveform sub-window code is full of casts that do nothing. Axis and overlay lookups such as `Axes.OfType<CategoryXAxis>().First()` are wrapped in an explicit cast to the same type they already return. The editor and analyzers flag these, and the wrapping parentheses make the axis and range-line code harder to read. I want these lookups written plainly, without the no-op casts. Behaviour must not change: range selection, the range-line thickness and the start-point overlay should work exactly as they do now. The surrounding code should simply be easier to read and free of warnings.

Several places in this sub-window fetch chart parts the same way. The code takes `series.SeriesViewer.Axes.OfType<CategoryXAxis>().First()` or `OfType<NumericYAxis>().First()`, and in one spot `this.DataChart.Series.OfType<ValueOverlay>().First()`. Each result is then wrapped in an explicit cast to that same type. This happens in the two graphic-point calculations near the top, in the drag handler that updates the range line while the mouse moves, in the routine that redraws the band from the saved range, and in the method that finishes a selection.

These casts change nothing. `OfType<T>` already yields an `IEnumerable<T>`, so `First()` already returns a `T`. Casting it to `T` again is an identity conversion. It only adds parentheses and produces a redundant-cast warning. Because of it, the real work, reading `ActualWidth`, `ActualHeight`, `IsInverted` and setting `Value` and `Thickness` on the overlay, sits inside extra nesting.

The code also suggests a larger tidy-up. The same axis lookup repeats in at least five places, so a small helper that returns the x axis, or caching the axes once, would be an obvious next step. I am choosing not to do that here. A helper changes structure and makes this harder to review. I only want to drop the noise, so each lookup keeps its current form minus the cast, and `var` still infers the same type it did before.

Behaviour at the edges stays the same. `First()` throws when the sequence is empty, and the cast never guarded against that, so exception behaviour is identical either way. The `Any()` check on `CategoryXAxis` before the first two blocks stays as it is. The arithmetic is untouched. This includes the midpoint for `rangeLine.Value` and the thickness formula `xaxis.ActualWidth * (Math.Abs(...) / this.GetGraphRange(series))`. Only the way the axis and overlay references are obtained changes.

The view model that drives this window has the same habit. It casts `Data.Count` to `int`, casts `cullNum`, and casts `overdata.BrowserControl` to `Velvevio.Controls.Browser.DaisyViewBrowser` before calling `GetIDText`. The count and `cullNum` casts are probably no-ops, since `Count` is an int already, and I should confirm how `cullNum` is declared. The `BrowserControl` cast is only safe to drop if the property is already typed as that browser, or as something that exposes `GetIDText`. I need to check that declaration before removing it, rather than assume it.

No new behaviour needs a dedicated test. What matters is that the project still compiles, with `var` resolving to `CategoryXAxis`, `NumericYAxis` and `ValueOverlay`, and that the redundant-cast warnings are gone. A quick manual or existing check should confirm the selection flow still works. Dragging a range should set the range line's `Value` to the midpoint and give it a thickness proportional to the selection width. Finishing a selection should move the first `ValueOverlay` to `selectStartPoint`. In the view model, the computed `transDataLen`, the `orvalues` array length and the sync-line position should all match what they produce today.